Archive entries for outgoing ADF summary frames, both end-of-record and end-of-transmission, record no protocol. Entries in the activity view and archive cannot be told apart by protocol. Each entry should carry the protocol of the frame that produced it, so operators and archive consumers can tell which protocol was used.

Right now, when a transmitted FTL frame finishes an ADF summary, the thread adds the frame's ContentOfFrame to _strADF_Accumulator_Tx. It then builds a CArchiveEntry from the current time, the archive type (OUTPUT_ADF_SUMM_EOR or OUTPUT_ADF_SUMM_EOT) and the accumulated text, and hands it to CMainForm._oActivityView.ShowArchiveEntry_Invoke. The frame already knows its ProtocolType, but that value never reaches the entry, so the protocol is lost by the time anything displays or stores it.

I plan to pass oFrame_Tx_FTL.ProtocolType into the CArchiveEntry constructor, right after the timestamp, at both the EOR and EOT sites. The other way would be to set the protocol on the entry after it is built. Putting it in the constructor makes every caller supply it, so no call site is missed. That means the constructor signature has to change, every other place that creates a CArchiveEntry needs checking, and the activity view probably needs to show the new field. A test should check that EOR and EOT entries both carry the sending frame's protocol type.